In the result-row rendering loop, the local flag `resultantFlag` is misleadingly named. It does not mean a result exists. It records that a "0" cell has appeared, and from then on completed rows count toward the row limit. The name should say what the flag actually tracks, so that people reading or changing the row-limit logic don't get it backwards.

Today the loop starts `resultantFlag` at "N" and sets it to "Y" whenever `drtmp[0]` is "0". When `i` reaches `resColumn1`, `resrwCnt` goes up only if the flag is "Y". The flag is never reset. So with no "0" in `dt`, every row renders. After the first "0", completed rows count until `resrwCnt` reaches `rwCnt`. The name `resultantFlag` suggests the opposite: a result was found. That invites wrong edits to this counting logic, and a rename to `noResultSeen` fixes it.

I am keeping the "N"/"Y" string values and the existing comparisons exactly as they are. Switching to a bool would be cleaner, but it widens the change beyond a name fix and could introduce a behavioural slip. The explanatory comment that names the flag must change with it. Because the flag is a local, no other code should reference it. Any test should confirm the output is identical before and after: all rows render with no "0", and counting stops after the limit once a "0" is seen, as in the comment's example.